On ChromRepIonX, hovering a point on the chart often shows "-" for both time and concentration. This happens whenever the concentration's text is shorter than the seven-decimal cut, for example a round value. The status bar should show the time and the concentration, with the concentration trimmed to at most seven decimals and kept whole when it is shorter.

Pressing F1 on the control should open its help topic.

Under Mono, displaying a column whose outlet stream is removed from the stream list must not redisplay the report partway through. ChromRep has the same removal and needs the same guard.

In the chart's hover handler, stbMain_Conc takes the value's text up to IndexOf(".") + 8 characters. When the text is shorter than that, Substring throws. The Catch then sets both labels to "-", so a valid hover shows nothing, even for the time that was already set. I'll cap the length at Math.Min of the text's own length and that cut. Short text is then kept whole and longer text is still trimmed to seven decimals. I'll keep the try/catch for any other failure and update the comment, which still says a short string leaves both labels at "-". A test should hover a real point on the drawn curve and check three things: the time ends in " min" and matches the peak, the concentration ends in " eq/l", and leaving the chart resets both labels to "-".

The control has no F1 handling. I'll handle Me.HelpRequested and pass ControlContext, sHelpFile, lHelpID and sHelpWin to General.CallHelp2. That routes help through the same shared helper, and probably the same help fields, that the rest of the code uses. I still need to check that those fields hold the right topic for this control.

When a column's outlet stream is found in cboStream, the display removes it. Mono raises SelectedIndexChanged on that removal. The handler only exits early when bUpdate is set, so it redisplays while the display is still running. I'll save bUpdate, set it to True around RemoveAt, and then restore the saved value rather than forcing False. A caller that already set it then keeps its state. I'm choosing this over removing the stream before the loop, or unhooking the handler, because bUpdate is already the guard this handler checks. ChromRep removes the stream in the same way, so it needs the identical guard, including a local to hold the saved flag.